The user RAM X-type enum uses member names like `X_H`, which repeat the type's own context and read awkwardly at call sites. Rename the high-half member to `HIGH` so code reads `UserRamXType.HIGH`. Register names produced for users, such as "x3h", must not change.

Today `NameX` builds the register name from "x", then `indexX`, then a suffix. The suffix is "h" when `xtype` equals `UserRamXType.X_H` and "l" for anything else. The doc comment above it says the same thing in terms of X_H. The only problem is the naming: `X_H` is a prefix-style member name inside an enum that already carries the type. Once the enum member is renamed to `HIGH`, this reference and the comment have to follow, or the build fails. The logic stays exactly as it is. I keep the equality check rather than switching to a switch over every member, because any non-high value is still meant to fall through to "l".

The enum definition sits in another file. It needs the rename there, probably along with its low or other members for consistency, and every other use of `X_H` across the project needs updating too. A test should check that indexX 3 with `HIGH` still gives "x3h", and that the other xtype values still give the "l" suffix.